Dependency strings with fractional lags break on machines whose regional settings use a comma as the decimal separator. The lag gets written as something like "+1,5", which the parser then rejects or misreads. Writing and reading lag strings should give the same result whatever the user's culture is.

In this method, a non-zero lag is turned into text by dividing lag.TotalHours by lagStringUnitsInHours and concatenating the resulting double onto the string. That concatenation formats the double with the current culture, so a half-unit lag becomes "+0,5" under a German locale. The parser in the other model class calls double.TryParse with no culture argument, which also follows the current culture. Its behaviour on such input, and when the user's culture changes between writing and reading, is fragile. The parser also splits on delimiters, and a comma could clash with them. I'm fixing the format in both places so one file doesn't disagree with the other.

I'll format the lag value with CultureInfo.InvariantCulture in this method. I'll also format with invariant culture in the sibling formatter, and parse there with NumberStyles.Float | NumberStyles.AllowThousands under invariant culture. The sign logic stays as it is: positive lags are prefixed "+", and negative lags are prefixed "-" with the negated magnitude. I just wrap that negated value before formatting. Whole-number lags format identically in any culture. A test should set CurrentCulture to something like de-DE, format a 12-hour lag with 8 hours per unit, expect "+1.5", and round-trip it through the parser.